Style is unusable at the moment. Every appearance property (fonts, colours, margins, border widths, brushes, image settings) can be assigned but never read back, the constructors keep nothing, and the Changed event drops its subscribers and never fires. Renderers and themes cannot get the values they set, and views cannot repaint when a style is edited. Style needs to hold its values and give them back, fall back to another style (or to an overlay and then a basis) for anything it leaves unset, allow a value to be unset again, support copying and resetting, and raise Changed when something actually changes.

Right now Style is a shell. Each property has only an empty setter, so whatever a caller assigns is thrown away and nothing can be read. Both constructors are empty, OnChanged does nothing, and the Changed event has empty add and remove accessors, so a subscription is lost at once. Theme setup code already builds a Style for the selection effect and sets a few border colours and brushes on it, expecting the other properties to keep the constructor's defaults. That expectation only means something once the style actually stores values and returns defaults for the ones it does not set.

The real need is layering. A style should be able to set a few values and take the rest from another style. So the class has to tell "never set" apart from "set to the default value". Adding a typed backing field for each of roughly forty properties would need a separate "has value" flag for each one. I would rather keep one Hashtable keyed by property name, where a missing key means unset. Getters go through a generic Get<T> that returns a default when nothing in the chain supplies a value. Setters go through a single Set. With this, Clone, Reset and ShouldSerialize are a few lines each and do not need to list every property.

The lookup order is this style's own values first, then an overlay, then a cascade or basis style. That gives three constructors: no fallback, one cascade, and overlay plus basis. The overlay-plus-basis form lets a style show one style's settings on top of another's without copying anything. An internal SetCascadeStyle lets owning objects reattach the fallback later. It raises Changed only if the fallback really changes.

There are edge cases to watch. Setting null removes the key so the value falls back again. That only works for reference-typed properties such as Font, Brush and Image. A boxed Color or int is never null, so assigning Color.Empty or 0 stores it rather than unsetting it. Set compares the old and new values with Equals and returns early when they match, so assigning an unchanged value does not fire Changed. Unset value-type properties come back as default(T). ImageIndex is the one exception: it returns -1 so that "no image" is not mistaken for index 0. Reset clears all own values, and it does nothing, with no event, when there are none. Clone copies the values and keeps the same overlay and cascade references, but the copy has its own table, so later edits to either style do not affect the other.

Renderers and the settings classes that own styles probably rely on these getters now, so I need to check that they read through the properties and do not expect the old no-op behaviour. Owners that want repaints should subscribe to Changed, which becomes an ordinary field-like event raised from OnChanged. The misleading Description attributes on OnChanged and on the event accessors go away. The doc comments should describe the new fallback semantics rather than the empty stubs.

Tests should pin down the following. A set value reads back. An unset value comes from the cascade. The overlay wins over the basis, and an own value wins over both. An unset ImageIndex is -1. Setting null on Font restores the fallback. Changed fires exactly once for a real change, and not at all for an equal value or for Reset on an empty style. Clone produces an independent copy with the same effective values. ShouldSerialize is true exactly when the style has an own value.